A logical instrument test sends the TURN_ON operation to the pump using the string "g1312a1" as the target. The test expects PMP1 to report "PUMP 1" and to become Ready. The target should be the pump's actual identifier, so the test exercises the real lookup path.

The test checks the pump's serial number, "DE00000401". It then calls core.Execute with LIDoOperation "TURN_ON", "g1312a1". It queries the device "PMP1" with "PUMP?" and waits for ReadyState to become Ready with a new status event. The operation targets "g1312a1", which looks like a product or model code. The RCSendDevice$ call refers to this pump by the PMP1 name. Probably LIDoOperation resolves its target by device or module name, so addressing it by model code is either wrong or only works by accident.

I'll change the target to "pmp1", matching the device name used elsewhere in the test. That keeps the operation tied to this particular pump instance rather than to a model code that could match more than one module. I should check whether name lookup is case-insensitive, since "PMP1" is upper case in RCSendDevice$. The assertions stay the same: Execute succeeds, the pump answers "PUMP 1", and a Ready state with a fresh status event follows.